Importing a preset file whose "format" field (or "kind") is not a string, such as a number, currently throws an exception instead of being rejected cleanly. A malformed or hand-edited file should get the same polite "not a preset file" failure as other bad input, so the app reports it rather than crashing. Preset names of the wrong type should keep falling back to an empty name.

Right now Import reads `format`, `kind` and each preset's `name` with an explicit `(string?)` cast on the JsonNode. That cast throws InvalidOperationException when the node holds a number, a boolean, an object or an array, not a string. For `name` the code already catches that exception and falls back to "". The `format` and `kind` reads have no such guard, so a file like `{"format":3,"kind":"eq","presets":[]}` throws out of Import instead of returning ImportResult.Fail. I could wrap those reads in try/catch too, but that repeats the clumsy pattern three times. It also uses an exception for what is really a type check.

Instead I'll add one small private helper, Text, that returns the string only when the node is a JsonValue that actually holds a string, and null in every other case. A missing key already gives null. With that, a non-string `format` simply fails the `!= Format` comparison and returns the existing Japanese error. A non-string `kind` becomes null and follows the existing null path. `name` collapses to `Text(...) ?? ""`, so the try/catch goes away with the same result. The test should pin down that a numeric `format` with a valid kind and an empty presets array returns a failed result rather than throwing.